Kernel device paths are turned into drive paths by checking for a matching device-name prefix. That lets \Device\HarddiskVolume1 claim a path on \Device\HarddiskVolume10, so events are reported against the wrong drive. Each path should map only to its own volume, with no mapping when none exists.

The loop over _deviceList accepts the first DeviceMapping whose device string is an ordinal, case-insensitive prefix of the path. It then swaps that prefix for logicalVolume. A name like \Device\HarddiskVolume1 is also a prefix of \Device\HarddiskVolume10\x. When the shorter entry comes first, the path is rewritten to the wrong drive, and a stray "0" is left at the front of the remainder. Sorting the list longest-first would hide this when both volumes are in the list. It would still map HarddiskVolume10 to volume 1 when volume 10 has no mapping of its own. So I'd rather require that the match ends on a segment boundary.

The match counts only when the path equals the device name exactly or the next character is a backslash. The exact-equals case covers a bare volume root. A test should feed records through GetFromData after UpdateDevices. It should check that a path under HarddiskVolume1 becomes "/" plus the rest, and that HarddiskVolume10 is rejected when no mapping exists for it.